Opening the gem shop by its shop id from the root brings up the generic ShopPanel rather than the ChargesShopListPanel. Places that reach the gem shop through the normal shop entry point, such as the ads item and gacha menu routes, end up on the wrong screen. The gem shop should always open as its proper list panel, and tests should cover the path a player actually takes.

Today AddShopPanel always adds a ShopPanel, whatever the shop id. The gem shop's list panel is only reached when something adds "ChargesShopListPanel" by name. Even then, its cells are not filled from the player's ShopData. The purchase test works around this. It adds the list panel directly, loads a ChargesShopListCell prefab, and initializes it by hand from MasterShop 10003. That tests a path no player follows. I'll make AddShopPanel check ShopData.IsChargesShop(shopId). For a gem shop it adds ChargesShopListPanel and initializes it with new ShopData(shopId, WorldData.PlayerData) and the close delegate. Every caller then gets the right panel without changing how it is called. The alternative is to patch each caller, and those callers would drift apart.

The ad test then opens ShopData.DefaultChargesShopId through AddShopPanel and steps the engine once so the cells get built. It taps the single cell whose Shop.IsAdCurrency. It should still see the CannotAdShow alert and an unchanged bait count. Other places need updates too. The tag table in TextAssetTests must expect ChargesShopListPanel for AdsItem. GachaPremiumTests should buy its ticket through a list cell, close the resulting alert and the shop, and load the Effect master. The Effect master is probably needed by the list panel.